Two publish/install tests each set up the same scene by hand before installing: an earlier install already sitting in the app's folder, and no record that the program has been run yet. One is the client publish helper, the other is the Distribuzione menu install test. The three setup steps are copied in both, with only the folder and executable differing. Someone changing that setup could update one test and forget the other. The wanted outcome is a single shared description of this starting state, with both tests behaving exactly as they do today.

Today `PubblicaPerCliente` creates the target folder, writes an empty "vecchia.txt" into it, and deletes the `Avviato` marker for "Avvisi Client.exe". `InstallaDistribuzioneMenuInstallsDistr` does the same three steps inline for "/opt/AvvisiDistribuzione" and "AvvisiDistribuzione.exe". The assertions, probably in `Installata`, check that the earlier release is kept aside and the program is run, so this starting state has to stay identical. That state has a clear meaning of its own, "a previous install, not yet launched", so I'll pull the three steps into one small Shared helper that takes the folder and the executable name, with a comment saying what it represents.

I considered widening `PubblicaPerCliente` so the Distribuzione test could call it. I'm not doing that, because it also calls `NuovaRelease(Avvisi, …)` and `CreaZipAvvisi`, while the Distribuzione test zips `AppDistribuzione()` through `CreaZip`. Only the earlier-install part is truly shared. The helper can be Shared because `Avviato` is evidently callable without an instance, and the new helper will call it the same way the existing code does. Order matters in part: the folder has to be created before the file is written into it, while deleting the marker is independent of both. Whether `File.Delete` tolerates a missing marker is unchanged, since the same call runs either way. No new test is needed. The existing install tests, passing as before, are what pin down that the refactor preserved behaviour.